The listing admin page (Admin_satilikhq) breaks too easily. It throws when the table is empty. An update or delete on a record that no longer exists throws too. Typing a price that is not a whole number also throws. Next/previous answers "no more values" to every failure, even real errors. After a delete, the deleted house stays on screen. Every hover or click on the first text box opens yet another on-screen keyboard. These should become clear messages: an empty page, a move to a neighbouring house after a delete, and only one keyboard at a time.

Right now the constructor sets xc from the non-nullable Min over kiralik_bilgisi ids. When the table has no rows, that aggregate has no value and throws. The page can't even open on an empty table. The update handler calls Single() on the row with id xc, and the delete handler calls First(). Both throw if that row is gone. Convert.ToInt32 on textBox6 throws a FormatException for non-numeric input. The existing comment says this happens before SubmitChanges, so nothing is saved, but the user still gets an unhandled exception instead of a message.

The fix for the constructor is to take Min over a nullable cast, (int?)c.id. It returns null on an empty table instead of throwing. I only set xc, the label and call veri() when there is a value, so an empty table gives an empty page. I use the same nullable idea in update and delete. SingleOrDefault and FirstOrDefault return null, and I show "Kayıt Bulunamadı!" and return. That also covers the empty-page case, where xc was never set to a real id. For the price I switch to int.TryParse and return with a warning before SubmitChanges. The promise that no edit is saved on a bad price still holds.

The navigation handlers use a bare catch that always says there is no other value. That hides things like connection failures behind a misleading message. I don't want to remove the catch, because running off the end is an expected case. Instead I keep the "no more" text for InvalidOperationException, which is probably what the navigation query throws when there is no next or previous row. Any other exception shows "hata Gerçekleşti : " with its message. In both cases xc still goes back to onceki, so the house on screen stays.

After a successful delete, the fields still show the removed house. I want to move to the nearest remaining house: the smallest id above xc, or if there is none, the largest id below it. Both use nullable Min/Max so an empty result is null rather than an exception. These queries run after SubmitChanges, so the deleted row is already gone. If a neighbour exists I set xc, call veri() and update lblCurrentValue. If the table is now empty I clear all six text boxes. xc then points at a missing id, and the new null checks turn any later update or delete into the "not found" message.

For the keyboard, textBox1_MouseEnter and textBox1_MouseLeftButtonDown both start osk.exe every time. I check Process.GetProcessesByName("osk") first and only start it when no such process exists. The sibling rental page, Admin_KiraHq, has the same constructor, navigation, keyboard and update code. It should get the same treatment so the two admin screens behave alike.

A test should check these things:
- the page opens with an empty table without throwing;
- a non-integer price leaves the stored record unchanged and shows the warning;
- updating or deleting a missing id shows the not-found message;
- deleting moves to the next higher id, falls back to the next lower one, and clears the fields when the last row goes;
- stepping past either end still shows the "no more" message and keeps the current house;
- repeated hovers and clicks leave only one osk process running.